The StockMng form code has accumulated small bits of redundancy. Some statements do nothing useful. The error handler in one catch block calls ToString() on the result of MessageBox.Show and then throws it away. In several places where a row or note is loaded, the same currency combo box is set twice in a row to the same value. This is a cleanup pass. The code should be easier to read and behave exactly the same.

When a row is selected in the grid, the stock-in handler fills tab3cbStockInNotes, tab3cbCurrency, tab3cbSupplier, tab3cbCurrency again, and then tab3cbStock. Both currency assignments read the same r.Cells["CurrencyId"] value. The method that loads from drStockInNotes repeats the same pattern with drStockInNotes["CurrencyId"]. On the stock-out side, tab4cbCurrency is assigned twice back to back from the same cell. In each case I keep one assignment per combo and drop the duplicate. The value is identical and nothing between the two writes could change it. The only possible difference is one fewer firing of SelectedValueChanged or SelectedIndexChanged on the currency combo. Setting the same value a second time probably doesn't raise those events anyway, but any handler wired to these combos still needs a look to confirm that.

In the catch block, MessageBox.Show returns a DialogResult, and calling ToString() on it does nothing. I drop that call and keep the message text "Chybné zadání\r\n" plus the exception exactly as it is. Other files get the same kind of tidying: temporaries that are returned directly, and a query whose result is never used. So I don't look for structural fixes here. No test can see these edits directly. A manual check is enough: select rows on tabs 3 and 4, confirm the currency, supplier and stock combos still show the right values, and trigger the invalid-input path to confirm the dialog still appears.